The floating text popup's open method is gaining a fifth argument elsewhere, which breaks the two resource-gain calls in Tower. The "+amount" popup shown to the owning team when a tower pays out must keep working exactly as it does now.

In Tower, when a tower pays resources, the amount is added to the team's two player managers. If the owner is the current player's team, `floatingText.open` is called with the "+" amount text, green, 0.48f and 30.0f, and any open arrow is closed. This happens in two symmetric branches, one for each team. The popup's open method is getting a fifth parameter, so both calls need updating. Otherwise they probably stop compiling, or end up calling a different overload than intended.

A resource gain has nothing extra to attach, so I pass null in both branches rather than inventing a value. The other arguments stay exactly as they are. Passing null assumes the popup treats it as "nothing", so I still need to check that its open method guards against null before using the new argument. A quick check should confirm the owning team still sees the green amount when its tower pays out.